The feather-burst effects each cap how many bursts may play at once, and those caps are typed in as bare numbers (750, 40, 400, 400, 20, 20, 20). They are meant to match how many birds of each kind can be alive at once, so every bird can burst when killed. Nothing ties them to the bird limits, though. If someone changes a population limit, the feather pool drifts and kills may play no feathers. I want each feather pool sized straight from the matching bird limit, so the two always agree.

Each feather effect (mFeathersPidgeon, mFeathersChicken, mFeathersDuck, mFeathersGoose, mFeathersTurkey, mFeathersOwl, mFeathersOstrich) loads a sprite sheet, sets MaxSimultaniousAnimations to a literal, sets FrameDelay to 2 and calls Initialize. The comment above the block says the sizes are chosen so each live bird can have one burst playing. So these numbers are really copies of the per-species population caps. The code only makes that link in a comment, and a comment does not stop the two drifting apart. Chickens already stand out at 40 where the other small birds are higher. I can't tell from this block alone whether that matches the chicken cap.

I want one named value per species: MAX_PIDGEON, MAX_CHICKENS, MAX_DUCKS, MAX_GOOSE, MAX_TURKEY, MAX_OWL and MAX_OSTRICH. The feather setup should read those names. I could instead keep the literals and strengthen the comment, or derive pool sizes from the spawn code at run time. The first still relies on people remembering. The second ties effect setup to spawner internals for no gain. Constants are simple and happen at compile time. The same names should probably also limit how many birds of each kind can spawn, so that one edit moves both. I still need to check where spawning sets its limits today and point it at these constants. Otherwise the duplication just moves somewhere else.

The values matter. Each constant has to hold what the spawn logic actually allows, and that may not be the old literal. If a constant ends up larger, that pool grows, and memory use may grow with it, most of all for the 200×200 sheets (goose, turkey, owl, ostrich). If it ends up smaller, some kills may go without feathers. The order stays the same: the cap is set before Initialize, which probably allocates the pool. The header comment lists counts by hand, so I should reword it to point at the constants instead of repeating numbers that could go stale.

A test should check that each feather effect's MaxSimultaniousAnimations equals its species' constant after setup. It should also fill a level to each species cap, kill every bird in the same frame, and confirm that every death starts a burst and that no pool runs out.